Guest characters still use the old map-object enum names: the shop type SHOP and the shop states LONG and INSHOP. Those enums have been renamed across the project, so this code no longer lines up. Guests should keep finding and entering shops exactly as before under the current names.

The guest logic gets every shop with Map.GetMapObjectFromType(MapObjectInfo.Type.SHOP). In the search loop it skips any shop whose state is not State.LONG. Before entering, it accepts the target only if its state is LONG or INSHOP. The MapObjectInfo.Type and MapObjectPutList.State enums are being renamed project-wide, and MapObject now uses Type.Shop, State.ShopSale (set when a shop is placed) and State.ShopSales (shown with the sales balloon). This file has to follow those names or it stops compiling against the new enums.

Mapping LONG to ShopSale and INSHOP to ShopSales is a meaning choice, not just a spelling change. I'm basing it on how MapObject uses them: ShopSale is the state a newly placed shop gets, and ShopSales is the state shown with the sales balloon. That pairing probably still needs a check against the enum definition. The loop should still target only ShopSale shops, while the final check admits both. A test should confirm that a guest picks only ShopSale shops and can still arrive at a ShopSales one. Other users of the old names still need a sweep.